The main form (AnaFrm) gives no way to reach the SMS service's web panel. Staff have to find its address on their own before they can handle SMS account matters. The form should open that panel in the default browser, using an address that each site sets in its configuration. If no address is set, nothing should happen.

AnaFrm currently has nothing that takes the user to the SMS provider's panel. The program now sends its messages through SmsClass, which reads the account from appSettings (SmsKullanici, SmsSifre). So the panel address belongs in appSettings as well, under a key like SmsPanelUrl. Hard-coding it would mean a rebuild whenever a site uses another provider or the address moves. I'm adding a private helper, SMSIslemleriIcinYonlendir, that reads the key and passes it to Process.Start. That hands the address to the shell, which opens the default browser. Embedding a browser control would be more than this needs.

If the key is missing or whitespace, the helper returns quietly and does nothing. This matches how SmsClass.Send declines when its settings are absent. I'm not catching errors from Process.Start, so a malformed address would throw to the caller. I still need to check whether whatever menu item or button calls this helper guards against that. The config file probably needs an example entry for the key. A test should pin two things: an empty value does nothing, and a set value is passed to Process.Start unchanged.